The marketplace script reads like leftover scaffolding. The shop-stock roller still uses names like testName, testName2, testName3 and testEquipLevel, as if the values were placeholders, when they are in fact the real item names and equipment levels shown to players. A few spots also carry noise: redundant casts on GetComponent<Text>() results, a doubled transform.transform chain, and a throwaway local in SetSign. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same: the same rolls, names, prices and UI text.

Today the stock roller in MarketScript fills three string locals, testName, testName2 and testName3. Each slot starts from a default: "Health Potion", "Dagger" and "Medium Health Potion". Each slot then rolls on its own. On a 25% chance it picks equipment with a level drawn from a bound built from MarketLevel squared, halved, plus two. Otherwise it takes ItemScript.RandomConsumable(MarketLevel). The equipment branch uses a local called testEquipLevel and prefixes "+N " when that level is above zero. These locals then feed item1Name through item3Name, the ItemScript.itemName fields, BuildEquipment and ItemScript.Sprite. None of them are test values, so the "test" prefix misleads anyone reading the code. I'll rename them to name1, name2, name3 and equipLevel.

A rename touches every use, so I have to catch each one. That covers the three equipment blocks, the three consumable fallbacks, the item*Name assignments, the itemName assignments and the Sprite calls. The equipLevel declarations sit inside separate if-blocks, so reusing the same name in each block is legal and causes no shadowing. I'm deliberately leaving the first slot's bound written as MarketLevel * MarketLevel / 2 + 2 before the Next call, while slots two and three add the 2 inside Next. Both yield the same range, and the comments describe each form. Merging the three blocks into a helper would be cleaner. I'll hold off, because this is a naming pass and I don't want to disturb the order of calls on PlayerData.Rand.

In setBuilding, GetComponent<Text>() already returns Text, so the (Text) casts on timerText and on the two button labels do nothing. The label lines also have button.transform.transform, which collapses to button.transform. I'm keeping the strings "Marketplace" and "Cost: 500 Gold" as they are. SetSign copies MarketLevel into a local only to call ToString on it, so I'll call MarketLevel.ToString() directly.

The same kind of tidy-up probably belongs in the sibling scripts I'm touching alongside this one. ApothecaryUpgradeScript has type1count..type4count, which actually hold per-slot counts, and its doc comment has to follow the rename. AchievementsScript has abbreviated helper names, a level local that is really a tier, and an explicit base.gameObject. EquipmentObject's constructor copies iName into s for no reason and has a stray triple-slash comment. In every rename, callers and comments that mention the old names must change together, or the build breaks or the docs go stale.

Edge cases here are about preserving behaviour. The number of RNG calls and their order per slot must stay identical: NextDouble, then Next for the level, then Next for the pick, or RandomConsumable. The prefix must still apply only when the level is greater than zero. The default names are overwritten in both branches, so they don't affect the result, but I'll keep them.

A test should seed PlayerData.Rand with a fixed value and capture item1Name, item2Name and item3Name, with and without the "+N " prefix, plus the cost text strings. It should run across a couple of MarketLevel values before and after the change. SetSign should still show MarketLevel as text, and setBuilding should still set the same label strings.